DetectEncoding in EncodingResolver declares an `encod` local that holds a value for only one line before it is returned. This makes a small method harder to read. Tidy it up so each lookup returns its result directly, and keep the method's behaviour exactly as it is.

Right now DetectEncoding sets `encod` to null and then, in each try block, assigns the result of Encoding.GetEncoding to it and returns it on the very next line. The first lookup strips quotes from the charset name. The second retry builds a name from "CP866" plus the text after the first three characters. The variable is never read anywhere else, so it adds nothing. I could keep one variable and return it once at the end, but the method already exits early from inside each try block. Returning the GetEncoding call directly fits that shape better than reworking the control flow.

The catch blocks and the other branches stay as they are. If GetEncoding throws, control still reaches the catch, as it does now. Any existing tests of the quoted name and the CP866 retry should pass unchanged. Nothing else in the file refers to the local.